The Minor Works final certificate editor uses FormType values whose names don't say what they are, such as ProjectMatrix2 through ProjectMatrix5 and ProjectMatrix4MW and ProjectMatrix5MW. Other editors across the project have already moved to descriptive names that state the form, contract family and edition. Please bring this editor into line so its version-specific branches are keyed on values that plainly name the Final Certificate for MW, MWD and their Scottish variants in the 2005 and 2011 editions. Heading text and clause wording must still appear for the right contract type.

Today the editor sets up its payment header by checking Version. For "2011" it compares m_enuFormType against ProjectMatrix4, ProjectMatrix2, ProjectMatrix3 and ProjectMatrix5, and each branch sets HeadingBottom to an empty string. For "2009" or an empty version it sets HeadingBottom to empty and takes FinalDate from GetFinalDateOfPayment. It then picks clause 4.8 wording for ProjectMatrix4 or ProjectMatrix4MW and clause 5.8 wording for ProjectMatrix5 or ProjectMatrix5MW. Those names tell a reader nothing, and the same names are reused across editions. That probably explains why the 2011 checks compare against the same ProjectMatrix values as the older edition. The rest of the codebase is being renamed the same way, for example to InterimMW16, the PracticalCompletion values and FinalStatementDB05, so the old names here would be left out of step.

I'm replacing each check with the form-specific value. In the 2011 block that means FinalCertMW11, FinalCertMWSCOT11, FinalCertMWDSCOT11 and FinalCertMWD11. In the older block, FinalCertMW05 and FinalCertMWSCOT05 take the clause 4.8 branch, and FinalCertMWD05 and FinalCertMWDSCOT05 take the clause 5.8 branch. I'm keeping the existing If/ElseIf layout instead of folding it into a Select Case. The 2011 branches all set the same empty heading, so merging them is tempting, but that would mix a rename with a restructure.

Those FinalCert values need to exist in modPublicValues.FormType, and every caller that opens this editor has to pass the new values. I still need to check whether anything else compares against the ProjectMatrix names. A test should open the editor with each of the eight form types under the matching Version. It should confirm that the MW and MW/SCOT 2005 forms show the clause 4.8 text with Label6 visible, and that the MWD 2005 forms show clause 5.8.